The admin area has no page that lists content blocks. An administrator can't see which blocks exist or reach them to edit or delete them. They should get a simple admin-only page that lists every block by ID with its name and the start of its text, links to add a new one, and offers edit and delete for each row. Delete should ask for confirmation first.

The _System_BlockList class only holds wrapper helpers such as ReplaceBadChar, which forwards to ASPX_System_CheckAdmin. It has no page initialisation that writes any output. The block edit page is getting its own form, save and delete handling. Those are reached through query strings: ID alone for editing, Result=Del with ID for deleting, and no ID for adding. So this list page only needs to point at it. I'm following the same shape as the About list page. That means calling ASPX_Include_Const.Flash_Page_Init and ASPX_System_CheckAdmin.Flash_Page_Init first so only admins get through. Then it opens a read-only recordset on SytaVex_Block ordered by ID, writes a table and finishes with Flash_UnloadIncludeFiles.

Blocks are flat, so I don't need the SortPath depth indentation the About list uses. The query takes no user input, so a plain recordset is enough here without the parameterised Command used on the edit page. Name and content go through Server.HtmlEncode, with & "" added so null columns don't fail. Content is cut with Left to 80 characters so long bodies don't swamp the table. The delete link escapes the ampersand and uses a confirm prompt. A test should check that a non-admin is stopped, and that each row's Edit and Delete links carry the right ID. It should also check that markup in a block name or content comes out encoded and truncated.